When a player browses the garage and backs out while a locked car, driver or paint is on display, that locked item can end up as the one used in play. Leaving the garage should fall back to an unlocked choice and keep it. The player's unlocked selections, including each car's paint, should also survive a restart.

Today HandleChangePanelEvent rebuilds the previews when the garage is entered, and for any other panel it only calls ResetAll, which destroys both previews. The tab's fall-back to item 0 for a locked selection runs on entering the garage or switching tabs, but not on leaving. So whatever locked bus, driver or paint is on display at exit can probably stay selected, and that choice is never saved. I want to reuse that fall-back instead of writing new locked-item checks. So, when theCar is not null, I call HandleChangeTypeOfCustomization(SelectedCustomization, true), then SaveScore.SaveCustomizationData, and then ResetAll.

Saving has to cover the paint too. SaveScore writes each car's CurrentCarPaintIndex under a new SelectedPaintSaveKey, and CustomizationManager.Start applies it through CustomizePaint, with 0 as the default. The test should pin down two things: backing out on a locked Bus 2 and then playing Level 1 spawns "Bus 1(Clone)", and after reload the bought Bus 2 and Bus 1's red paint are still selected.